In LevelManager's level loading, the landing trigger spawned at the level's end point is held in a variable called trigPickup. That name suggests the pickup trigger, which the mid-point block handles. The name should say what the object is, so readers don't mix up the two triggers. Also drop the needless temporary when instantiating the level piece. Behaviour must not change.

When AirportManager.currentEndPoint is set, the loader instantiates the "trig_landing" prefab. It then copies the end point's position and forward onto it. The local holding that instance is named trigPickup. The comment above the block says landing and pickup triggers take the end and mid points, and the currentMidPoint block that follows handles the pickup side. So the end-point variable's name points to the wrong trigger. I'll rename it to trigLanding so it matches the prefab and the comment. It is local to that if block, so nothing outside it can refer to it, and no other code needs to change.

Earlier, when currentLevelID differs from inLevel, the code loads "lev_" + inLevel into a local levelPiece and then assigns that to levelInstance. I'll assign the cast Instantiate result straight to levelInstance. Both edits are renames or inlining only, so the loaded prefabs, transforms and the null checks stay the same. There is no new behaviour to test. The check that matters is that the code still compiles and that a level with an end point still gets its landing trigger placed there.